Validating the service identity plan rejects every worker service with "Service pipe role mismatch", even the fixed baseline. The pipe role it expects is cut from the wrong place in the service name. Valid plans such as the one an update package carries should pass, and real mismatches should still be caught.

Right now the expected role for anything other than LanlatoAccessBroker is service.Name[4..] in lowercase. Service names start with the seven-letter "Lanlato", so LanlatoCore yields "atocore" instead of "core". The check skips LanlatoSupervisor and gives LanlatoAccessBroker a fixed role, but every other worker compares its PipeRole against a garbled string and throws. Skipping the first seven characters gives core, store, collector, transport and mfa, which are the roles the packaging tests also use. I could trim the "Lanlato" prefix by name, but the account rule just above already builds each expected account from the name by plain concatenation, so a plain offset is consistent with that. I still need to check whether anything earlier guarantees names are at least seven characters, because a shorter name would now throw an out-of-range exception instead of InvalidDataException.

A test should validate ServiceIdentityPlan.Baseline and expect it to pass. It should also change one worker's PipeRole and expect the mismatch error. The access-broker special case and the Supervisor exemption stay as they are.